The replication service code no longer lines up with the export, import and rights enumerations it uses. Calls still refer to export kinds such as "standard", "variant original" and "variant difference to original", and to plain "Export" and "Import" rights. Those names do not match the members the shared types define now, so the replication services do not build. The services should use the current export-type and right values, and behave the same as intended: variant exports skip the user export right check, and only default exports are audit-logged and request project-specific content.

Today the export entry point in this service returns early when there is nothing to export. Otherwise it runs the export right check for every export type except ExportType.VariantOriginal, and it checks ExportImportRights.Export. Inside the loop it writes an audit entry only when the type is ExportType.Standard. It calls ExportPartialProjectAsXmi with the project-specific flag set only when a project exists and the type is Standard. The organization template difference path exports with ExportType.VariantDifferenceToOriginal. ExportOrganizationVariantOriginalEntities defaults its exportType parameter to Standard. None of these names match the members the export and rights enums expose now, so the file fails to compile.

The cause is that the shared enums have settled on a different vocabulary, and the replication services have to follow it. The neighbouring services map the old names the same way. Normal becomes Default. Replicate becomes Variant. Xmi, used for the revision compare export, becomes RevisionCompare. Import becomes SxmiImport. ProcessComponentsTemplate becomes ImportProcessComponentsFromCatalog. ImportType.SwitchToDatabase becomes MigrateMerge. In this file I map Standard to Default, VariantOriginal to Variant, and VariantDifferenceToOriginal to MergeFromTemplate. The generic export right becomes ExportImportRights.SxmiExport. That is also the value the model service already keeps as its necessary SXMI export right, so the choice is consistent.

I could add aliases back into the enums so the old names keep working. That would leave two names for one value and hide which meaning is intended at each call site. The sibling services are already switching to the new names, so this file should switch too. The comments around these checks still read correctly with the new names. Variant exports skip the user export right check, and only the default kind is logged, so I leave the comments as they are.

CheckRequiredElementRight takes an AccessKind and forwards it to the overload with an out parameter. I give that parameter a default of AccessKind.Create. Some callers probably pass only the session and the element, expecting create access. I still need to confirm which call sites rely on that before settling on Create. The behaviour for callers that pass a value explicitly does not change.

The main edge case is the mapping itself. If Variant in the current enum is not the same kind of export that VariantOriginal meant, variant exports would get the right check or lose it without anyone noticing. The same risk applies to the audit log and to the project-content flag, which hinge on Default. I need to check the enum definition and the callers of ExportOrganizationVariantOriginalEntities, and confirm that MergeFromTemplate is really what the template difference view needs. Other files in the component also reference the old members and need the same update before the build succeeds.

Tests should pin down four behaviours. A default export with a project checks the SXMI export right, writes one audit entry per exported element, and asks for project-specific content. A Variant export skips the right check and writes no audit entry. The template-to-organization difference path exports with MergeFromTemplate. Calling CheckRequiredElementRight without an access kind behaves like passing AccessKind.Create.